Editing a shape's values in the ROI grid of the shape panel doesn't work reliably. Under Mono the grid's columns are read-only, so cells can't be edited at all. Where an edit does go through, the panel doesn't refresh its view of the shapes. Edits in the grid should reach the row, and the drawn shapes and the grid should then reflect the new values.

Today the grid is bound straight to tool.setROIdata, and CellValueChanged defers a call to tool.LoadFrom through BeginInvoke. Under Mono a plain list binds with read-only columns, so the user can't type into any cell and the handler never fires. Where editing does work, only LoadFrom runs. The grid isn't rebound and the rest of the panel isn't refreshed. I want the whole reload that Open(tool) already does, because that rebinds the grid and has LoadFrom rebuild the shapes on the image.

The fix has two parts. First, after rebinding, I clear ReadOnly on every column, since Mono doesn't honour the list as writable. Second, the handler calls Open(tool) instead of LoadFrom. I keep the BeginInvoke, because resetting DataSource inside CellValueChanged would disturb the grid while it is still committing the edit. Deferring it lets the value land in the row first.

A test should check that a cell is editable after the grid is bound. It should also check that changing a coordinate moves the drawn shape and that the grid shows the committed value afterwards.